The sales and fiscal printing code has fallen out of step with the rest of the project. It still reads the logged-in cashier's number and shift number under their old names, which the login code no longer provides. It also saves the pending-transaction flag and the expected fiscal number through value-wrapping types, so it is unclear which setting each save writes. Saving a sale, printing a receipt, restoring after a crash and entering an invoice must build again. Each must use the current cashier and shift number and persist exactly the setting it changed.

This class records receipts in `SqlAccess.paragony` and drives the fiscal printer through `ff`. It reads `login.nr_zmiany` in two places to stamp `nr_zmiany` on a receipt row: the normal sale and the invoice entry with `fv = 2`. It reads `login.nr` to decide whether to call `ff.Init()`, and it passes the number, zero-padded to two characters, to `ff.NoCashier` before and after printing. The login code now assigns `CashierNumber` and `ShiftNumber`, and the shift-opening form sets `login.ShiftNumber` after raising the stored shift counter. So the old names here no longer line up with the login side, and this file has to switch to `CashierNumber` and `ShiftNumber`. Behaviour should stay the same: the `> 0` check, the `PadLeft(2, '0')` and the copy of the shift number into the receipt row.

The second problem is how settings are persisted. Every call here builds `new SettingFlag<bool>(konfig.Settings.transactionOk)` or `new SettingCounter<int>(konfig.Settings.lastFiscalNo)`. Those constructors receive only a value, and nothing in the call itself names the setting. Elsewhere, the `pidFirmyWklientach` saves are moving from `ConfigValue<int>` to a member-projection anonymous object, `new { konfig.Settings.pidFirmyWklientach }`. That form carries the property name with the value, so `konfig.Save` can probably use that name to pick the key to write. I still need to confirm how `Save` reads its argument. I'll use the same form for `transactionOk` and `lastFiscalNo` rather than extend the wrappers with a name argument. One convention across the project is easier to keep right than several generic wrappers, and the anonymous form can't drift from the real property name.

The crash-recovery sequence depends on these saves landing on the right keys. Before printing, `transactionOk` is set false and `lastFiscalNo` is set to the printer's last number plus one. In the other branch `lastFiscalNo` is also saved, so the comment's -1 replaces any earlier expected number. After printing and `SetFlagPrinted`, the flag is set true again. The restore path clears it in every branch that reaches the end. If any of these saves wrote to the wrong key or to no key, the next start would wrongly restore, or fail to restore, a sale. So each save must keep its position relative to the printer calls.

The same convention change runs through other files. The cashier record class returns to `SqlAccess.kasjerzy` in the login and shift-opening forms, probably because the generic `SelectFirst`, `Insert` and `Update` helpers map the class name onto the table. The document-type enum `TypyDok` goes back to `PZ`, `WZ`, `KR`, `IW`, `RW`, `PW`, which match the titles the buttons already show. I should also search for any remaining use of `SettingFlag`, `SettingCounter`, `ConfigValue`, `login.nr` or `login.nr_zmiany` elsewhere before building.

A test should check several things. A completed sale leaves `transactionOk` stored as true under that name. The point just before printing leaves it false, with `lastFiscalNo` stored as the expected next number, or -1 on the other branch. A saved receipt and an invoice entry both carry `nr_zmiany` equal to `login.ShiftNumber`. `NoCashier` receives "01" for cashier number 1. No printer init happens when `CashierNumber` is zero.